In the stock-deduction loop of MalzemePage, a single delivery's quantity is stored in a local called `toplam` ("total"). That name suggests a running sum and could mislead someone editing this logic. The variable should be named for what it holds, with no change in behaviour.

Inside the loop, `toplam` is set to `d.TeslimMiktari ?? 0`. That is the quantity of the one delivery being processed, not a total. The accumulated value is actually carried by `kalanStok`. The comments right above explain that the running stock must come from `kalanStok` and not from the cached `mal.StokMiktari`. Calling the per-delivery amount "total" works against that explanation, and a reader could think it already holds the sum of deliveries. I'll rename it to `teslimMiktari` so it matches the property it comes from.

This is a rename only. The variable is declared just before the statement that computes `yeniStok` and used in it, and its scope is the `if (mal != null)` block, so the subtraction from `kalanStok ?? mal.StokMiktari ?? 0` stays exactly the same. Nothing outside the method changes. The existing expectation still holds: stock 100 with deliveries 30 and 20 writes 70 and then 50.